Locking ranges cannot be set on large drives. The range start and length are taken as 32-bit integers, so block addresses past that range cannot be entered or sent to the drive. Users need to define ranges anywhere on a large disk.

Today setupLockingRange takes start and length as int and casts each to ulong before passing it to addToken for RANGESTART and, probably, the length token. On the UI side, the validation routine parses txtRangeStart and the length field with Int32.TryParse and Int32.Parse. That routine already reads the total LBA count from txtLba as Int64, so the drive size is handled correctly but the range values are not. Any block number beyond Int32's maximum fails to parse. Even a value that did get through would be truncated before it reached the command. So the limit lives in both places, and fixing only one leaves the other in the way.

I'm widening the start and length parameters of setupLockingRange to Int64 and keeping the (ulong) cast, because the token writer already accepts ulong. In the validation routine, Startvalue, Lengthvalue and status become Int64 and are parsed with Int64 methods. Callers that pass these values need a look so they don't narrow them back to int. Negative input still reaches the cast, so the existing checks against totalLBASize and availLBASize probably still need a look for negatives. A test should set a range whose start lies past 2^31 and check that the encoded token carries the full value.